When a town is added from the postal-code search on the start screen, the phone's push token is not registered again afterwards. That town's notices may then never reach the device. The token should be re-registered once the refresh finishes, so every town the user follows is covered.

The callback in InicioScreen for the postal-code refresh, the one passed to UpdateManager.RefreshDataFromServer, only looks up the municipio by postal code and updates the screen. It never runs the shared finished-update handling. That shared handling is probably where the push token gets sent with the user's current set of towns, so adding a town this way skips it. Rather than writing registration code into this callback, I'll call Helpers.HandleFinishedUpdate_ServerData at the top of the callback, as other refresh paths presumably do. It still needs a look to confirm it is safe when arg.Success is false.

The test that adds Fuentesoria through the GPS and postal flow should read the phone's firebase_token file. It should then wait, up to 10000 ms via TestData.WaitFor, until RegisteredConfig has returned an entry for that token for both town 1 and town 2. A single registration is not enough, because the original town must still be covered.